When several rows are ticked in the selection grid, the form warns "请只选择一条记录!" and stays open, but the last ticked row's code and name are still left in the shared return parameters. A rejected multi-selection should leave no stale value for callers to read.

The confirm handler walks the grid rows from index 1 and, for every row whose check_option is "True", writes account_title_code and account_title_cname into EF_Args.common_parameter_1 and common_parameter_2 while counting ticks in checked_nu. With zero ticks it shows "请先选择一条记录!", and with more than one it shows "请只选择一条记录!". In the multi-tick case the form stays open, yet the parameters still hold the last ticked row. Anything that reads them later, for instance after the user cancels, probably picks up a selection that was refused.

I could fill the parameters only after the count is known to be exactly one. That means restructuring the loop to remember a row index. It is simpler to clear both parameters to empty strings in the multi-tick branch, right before the message box, and to update the loop comment to match. The zero-tick path never assigned anything in this pass, so I leave it alone. The single-tick path keeps its values unchanged. Whether callers treat an empty string as "nothing selected" still needs a look. A test should tick two rows, confirm, and check that both parameters are empty. It should also check that a single tick still returns that row's code and name.